When a course install fails, the install window can hang. If the background install thread throws, the exception is lost or escapes the async callback, and the window never shows the failure. If the download/start step returns false, the user gets a warning box, but Cancel and Retry stay disabled and the install never counts as finished. Failures should be reported in the window and leave the user able to retry or cancel.

ErrorTrap is the async completion callback for a ThreadStart started with BeginInvoke. Today it calls EndInvoke unguarded, so any exception from the worker is rethrown inside the callback with nothing handling it. I will wrap EndInvoke in a try/catch. In the catch I recover the window from the delegate's Target. If it is a CourseInstallWnd, I report the error through TaskProgress, using CurrentTaskId, a progress of 0, the error flag set, and ex.Message. That keeps reporting on the path the UI already uses instead of adding a new one. If the Target is not a CourseInstallWnd, which is probably the case for a static delegate, the exception is swallowed quietly. That is acceptable for a trap.

In the content-source branch where start is false, only a MessageBox is shown now. I will clear CurrentTaskId to Guid.Empty. I will also dispatch to the UI thread to set InstallComplete and enable CancelButton and RetryButton. This runs before the blocking MessageBox so the controls are usable while the dialog is up. Tests should check two cases: a thrown worker exception reaches TaskProgress as an error, and a failed start leaves Retry and Cancel enabled.